Slicer G-code headers can report estimated print times of a day or more in a form like "1d 2h 3m 4s". The metadata reader needs to handle that day component so long jobs show the correct estimated duration. The printing tests should cover it.

The printing job test feeds a G-code header through GCodeAnalyzer.AnalyzeAsync and checks EstimatedPrintTime. Today the sample line is "1h 2m 3s", and the test expects 3723 seconds. Nothing exercises a days part. Multi-day prints report "1d 2h 3m 4s", and I need to confirm the analyzer's duration parsing accepts a "d" unit and adds whole days. If the parser is unit-by-unit, adding a day multiplier is the natural fix. I would rather do that than special-case a fixed format, so "2h 3m" or "45s" alone still work.

I'm changing the fixture to the days form and asserting new TimeSpan(1, 2, 3, 4). Writing it that way instead of a raw seconds count makes the expectation read directly against the header. The rest of the assertions stay unchanged: filament length and weight, layers, temperatures, bounds. They confirm the other header lines still parse alongside it. The parser itself probably needs a matching edit in its own file.